When a reasonability description in the system settings contains a comma, such as "Slow, low", saving does not keep it whole. The description is split at the comma, so the reasons in the following slots end up with the wrong text or shift out of line with their codes. Each of the sixteen descriptions should be saved exactly as typed, commas included, and each should stay paired with its own code. This matters because these reasons are shown to and chosen by users, and natural wording often includes commas.

SaveReasonability builds two parallel strings. reasonDesc joins SysResonDescription0 through SysResonDescription15 with ',' in slot order, and reasonCode holds the fixed codes "00" to "15", also comma-joined. The Nth description is meant to line up with the Nth code, and a null description becomes an empty item, so there are always 16 items. Whatever splits reasonDesc on the saving side cannot tell a separator comma from a comma inside a description. "Slow, low" in slot 14 becomes two items, and the pairing with the codes breaks from that point on.

I could escape commas inside descriptions or save each slot in its own call. Either one changes the shape of the save and what the receiving side has to parse, which is more than this needs. A separate separator for descriptions keeps the two parallel strings and the 16-item count. So I will join the descriptions with '|' and leave the codes on ','. The codes are fixed two-digit numbers and never contain a comma. I will update the doc comment and the inline comment to say which separator each string uses.

The separator has to be consistent across the whole path. Whatever receives reasonDesc, probably Admin.SaveReasonability and the database code behind it, must split descriptions on '|' instead of ',' and still split codes on ','. That side needs a look and a matching change, and so does any other caller that passes a description list to it. A test should open the settings page, switch to Reasonability, put "Slow, low" in slot 14 and "Test after" in slot 15, save, and reload the system setup. It should check that row 14 reads "Slow, low" and row 15 reads "Test after", which shows nothing shifted. Afterwards it should restore the earlier two descriptions, joining them with '|' against the codes "14,15".